String arrays coming from native code read wrong on 64-bit devices. The elements are native pointers, but they are read as 4-byte values, so on 64-bit each entry is truncated and misaligned. Reading should work on both 32-bit and 64-bit devices.

Right now the loop in the string-array factory assumes every element is 4 bytes. It reads element i at offset i times 4 with Marshal.ReadInt32 and wraps the result in an IntPtr. On a 64-bit process the elements array holds 8-byte pointers. Each read then takes half of a pointer and lands at the wrong offset. StringFactory gets a bad address, and any string whose record sits above 4 GiB can't be reached at all. I want the stride to be IntPtr.Size and the read to be Marshal.ReadIntPtr. That matches the native pointer width on either kind of device. Keeping ReadInt32 with a branch on pointer size would duplicate what ReadIntPtr already does. I'll also drop the "32-bit" wording from the offset variable. Strings that convert to null are still skipped, so the list can be shorter than length.

The existing test hacks around the bug by mapping memory below 4 GiB with mmap and writing 32-bit pointers. That trick should go. The test should use ordinary allocated records and write elements at IntPtr.Size spacing with WriteIntPtr. It should then check that only "héllo" comes back and that the null-string entry is left out.